Renaming a harmony item leaves its NLog file target registered, and the log file stays open, because Dispose looks the target up by the item's current name. Disposing a renamed item should fully release its logging, whatever it is called by then. A reset also leaves the abort state set, and it should clear it.

Each item builds a logger, a file target and a rule, all keyed by the name it has at construction. Dispose currently rebuilds the target name from Name plus ".harmony.log". After a rename, that lookup misses. The old target stays in the configuration and its file handle is never closed. The rule already holds the target, so I take nrule.Targets[0] before removing the rule. I remove the target by its own Name and then dispose it, so the file is closed too. I prefer this to storing the original name in a field. It needs no extra state and follows whatever the rule really points at.

This assumes the rule always has exactly one target, which holds because the constructor creates one per item. Separately, the reset block clears the lists but not abortFlag, so I reset it there too. Otherwise a new run would start already aborted. A test should rename an item, dispose it, and check that no target with either name remains and that the log file can be deleted or reopened.